The run's screens cannot be opened yet. The game scene needs its in-run controls, a pause dialog that can be resumed or quit, end, revive and result screens for normal, special, endless and VR levels, and a short error message that disappears on its own. The pause dialog must show the level's tasks. Without these, a level cannot be played through from start to finish.

UIMgr already opens screens by name through ActiveUI, records which screen takes taps in m_euTopUI, and has entry points such as the VR hint. Nothing opens the run's screens. The new GameControlUI and the pause tests expect the controls and a "PauseUI" dialog to appear in the game scene. I'll add one thin method per screen: pause, game control, end, revive, special level, endless end and VR result. Each calls ActiveUI with the prefab name, the same way the existing entry points do. The pause dialog closes itself on resume through PauseControl.DealResume, so UIMgr needs no close method for it. The error frame is different. It closes itself after about a second through InactiveErrorFrameUI, so I keep the ErrorFrame component from ActiveErrorFrameUI and later hand that same instance to InactiveUI.

The pause dialog shows task text ("Collect 40 coins", "Finish within 02:24"), so a LevelTaskMgr has to be reachable from a shared place. I'll make it a public field on UIMgr, created with the manager. The name ActivesSpecialLevelUI is awkward, but callers probably use that exact spelling, so I'll keep it. The tests should check that pausing brings up PauseUI and holds the rider in place, that resume closes the dialog and sets timeScale back to 1, and that the dialog's task lines, stars, best score and time match the stored prefs.